The three-state checkbox control calls its states Error, CleanInProgress and DoneSuccessfully. Those names describe the result of some cleaning job, not what the box shows: empty, checked, or marked with a drawn sign. Anyone setting State has to guess which name means "checked". The same kind of mismatch shows up in other places that check node, channel and fault states. I want the checkbox to use the names No, Yes and Unknown, with the default still being the marked state. How it looks and behaves should stay exactly the same.

Today the constructor sets State to Error, then sets the string formatter and font, and then sets it to DoneSuccessfully. The comment explains the trick. Because the last assignment is a real change, StateChanged fires and the control repaints once, as long as the two members have different values. The paint switch draws an empty flat box for Error and a checked flat box for CleanInProgress. For DoneSuccessfully it draws a mark and switches on antialiased text, since that is the only state that draws text. The XML doc on State says DoneSuccessfully is the default. The code works, but the names do not say what the user sees.

I keep the same mapping and only rename. No is the empty box, Yes is the checked box, and Unknown is the marked box and the default. The constructor trick moves over as No first and Unknown last, and the comment changes with it. One thing I need to check is that No and Unknown really have different underlying values in the enum. If they don't, the last assignment is not a real change, so StateChanged does not fire for it and that repaint is skipped. I could keep the old names as aliases on the enum, but that leaves two spellings for each state. I'd rather update every use so only one set of names exists.

The same cleanup reaches other files. Tree-node checks move to NotBrowsed, Browsing and Browsed. The channel status switch uses Running, Failed and Disconnected. Fault icons use Active, Inactive and Reset, and the message check uses FaultType.Event. Designer-serialized State values probably need a look as well. A test should confirm that a new control reports Unknown and raised StateChanged during construction. It should also confirm that each of No, Yes and Unknown paints as before.